A game level event's monster HP is read from the wrong CSV column. It comes from the "事件需要时间" (event time) column, so every monster's health equals the event's duration. The GameLevelEvent table has a separate "怪物血量" column for monster HP, and that column should be used. Then designers can set time and health independently and the values in game match the table.

The event template's HP property is currently bound by its CSVColumn attribute to "事件需要时间", the time column. Any event row therefore loads its duration as the monster's health. The fix is small: point the HP attribute at "怪物血量". I'm not renaming or restructuring anything. Whatever maps the time column to a time value probably needs a separate look, but that is outside this fix. I'm not adding a fallback to the old column either. It would hide a table that is missing the HP column.

The existing loader test builds GameLevelEvent rows with only ID and description. It needs both the "事件需要时间" and "怪物血量" columns, with values that differ in every row: 10/300 for event 11 and 15/500 for event 12. If the test then asserts the HP sequence for level 1 is 500, 300, it proves HP comes from the health column rather than the time column. The expected values follow the level's event order (12 first, then 11), and the unknown id 99 is still skipped.